The drawing code for the player sprite carries casts that do nothing: the horizontal position wraps `player_angel * 25f` in an explicit float cast, although that product is already a float. Similar noise sits elsewhere, such as int casts on int values, a double cast on a value that widens anyway, and an object cast before `Convert.ToString` on a string. It makes long `Draw` calls harder to read and suggests type issues that are not there. These expressions should read cleanly, and the game should render and score exactly as before.

In the player draw routine, both branches (normal and exploding, split on `explosion_count <= 0`) compute the sprite's x position as half the screen width plus `player_spriteposition`, `player_position.X` and `(float)(player_angel * 25f)`. `player_angel` is also passed straight through as the rotation argument of `spriteBatch.Draw`, so it is probably already a float. That makes `player_angel * 25f` a float expression and the outer cast a no-op. The cast only hides the real type of the term.

I am dropping just that cast in both branches and touching nothing else in the call: the source rectangle, colour, origin, scale and layer depth stay as they are. I could pull the repeated position expression into a local shared by both branches. But this pass is limited to casts, and keeping the two branches textually parallel makes it easy to check that nothing else moved. The same cleanup applies elsewhere: the `(int)` casts on `i`, `screen_x` and literals like `650` in the highscore and scoreboard code, the `(double)` casts inside the bar-width computations for `brake` and `belch`, and the `Convert.ToString((object)...)` around `scorestring`, which becomes a plain assignment. Each of these keeps its type and value only if the operands are the types I expect. So before removing a cast I confirm the declared type, for example that `scorestring` is a string and that the loop index is an int.

Since the result should be identical, a test should check that the player sprite lands at the same position and rotation for a given angle, including negative angles, in both the normal and exploding states. It should also check that the scoreboard layout and bar widths come out unchanged.